When the app is in the background, the dialog helper methods for alerts and confirmations return null instead of a task. Any caller that awaits them then gets a NullReferenceException. Awaiting these helpers should always be valid. While backgrounded, alerts should simply complete, and confirmations should complete with a "not confirmed" answer.

Each helper logs the attempt through LogShowDialog and then checks services.AppSettings.IsAppInBackground. If that flag is set it returns null, and otherwise it returns the result of dialog.AlertAsync or dialog.ConfirmAsync. Returning null from a non-async method typed as Task or Task<bool> compiles without complaint. But awaiting that null throws, so any caller that awaits while the app is backgrounded crashes, probably during resume or push-notification flows. The fix is to return a task that is already completed: Task.CompletedTask for the two alert overloads, and Task.FromResult(false) for the two confirm overloads.

I prefer this over marking the methods async, because that would change their shape and add state-machine overhead for nothing. Null checks at every call site would also be fragile. For confirmations, false is the sensible default, since skipping the dialog should not count as the user agreeing. Other methods in the file may need the same check. Tests should cover three things: with IsAppInBackground true, awaiting each helper completes without throwing; the confirm helpers yield false; dialog is never invoked.